The user profile edit form lets invalid input through and leaves stale state on screen. A username like "kid 01!" passes the client check, so the user only hears about it from the server. Emails with longer domain endings are rejected. A failed gender update leaves the toggle showing the wrong value, and an OTP error message stays visible after the next attempt succeeds.

CheckValidInputUsername uses the pattern [a-zA-Z0-9_] with no anchors, so Regex.IsMatch is true as soon as any one allowed character appears. "kid 01!" passes because it contains letters. Anchoring the pattern to ^ and $ with + makes every character count, and the existing IsNullOrEmpty guard still handles empty input. The email pattern limits each dot-separated suffix to {2,3} characters, which rejects longer endings. Making it {2,} keeps the two-character minimum. In the gender failure branch, I reset the toggle child from userInfo.users[0].gender != 0, so the UI shows the stored value again.

For the OTP callback, errorOTP is only ever switched on, so I add an else branch that hides it. PhoneValidateController has the same callback and needs the same fix. The tests should expect "kid 01!" to fail with the invalidUsername phrase instead of the server's message, while a taken username still comes back from the server. I also want a password case with spaces to be covered. That password check probably already rejects it, but it is worth confirming.